The void-returning wrapper methods on event context classes, such as FillEvent and Serialize on RequestForgottenPasswordEmailEventContext, store the pointer returned by il2cpp_runtime_invoke in a local that is never read. These methods return nothing, so the local is dead. It triggers unused-variable warnings, and it makes readers wonder whether a result was meant to be checked. The wanted outcome is that these wrappers invoke the native method and surface any native exception exactly as they do now, with no leftover unused result locals.

In RequestForgottenPasswordEmailEventContext, both FillEvent and Serialize follow the same pattern. They null-check this, stackalloc a single IntPtr slot holding the argument's native pointer, and resolve the virtual method from the instance. They then call il2cpp_runtime_invoke and pass the exception out through `out var exception`, after which Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. The invoke's return value goes into `ptr2`, which nothing reads. Since the managed methods are void, the boxed return pointer from the runtime carries nothing useful here.

The fix is to drop the assignment and call il2cpp_runtime_invoke as a bare statement. I am not going to discard it with `_ =`. A plain call says more clearly that no result is expected. Other context classes like LoadSelectedGameEventContext, TeamTrainingChangeEventContext and NewGameShowGamemodesEventContext carry the same dead locals, under names such as `obj`, `intPtr`, `intPtr2` and `ptr`. Some of them also have it in their constructors, so I will apply the same edit across those too for consistency. In TeamTrainingChangeEventContext I need to be careful that removing `intPtr` does not collide with anything else. That local is separate from the `exc` out-parameter, so the exception handling stays the same.

Behaviour must not change. The method resolution, the argument marshalling and the exception propagation stay as they are. A passing null argument still marshals to a null pointer through Il2CppObjectBaseToPtr. Tests should pin down two things. Calling Serialize or FillEvent still reaches the native body, resolved virtually for subclasses. A native exception still surfaces as a managed exception from RaiseExceptionIfNecessary. The build should also come out free of the unused-variable warnings for these methods.